When a user search returns nothing, the display list is emptied but the hidden value list keeps the previous search's values, even when a hidden value format is configured. The two lists then disagree. A zero-result search should clear the hidden values too, whenever a hidden format is set.

On the success path, display_values.Clear() runs unconditionally, so a search with no results empties the visible field. hidden_values.Clear() runs only inside the sorted_results != null block, after the HiddenValueFormat check. So when sorted_results is null, the hidden list keeps stale entries from the earlier search, and display and hidden values no longer line up. This is probably a problem for whatever reads them as a pair.

I'm moving the hidden clear out of the null check and giving it its own HiddenValueFormat guard, right next to the display clear. That keeps the rule that hidden values are left alone when no hidden format is configured. Clearing hidden_values unconditionally would break that rule, so I'm not doing it. The AddRange under the null check stays where it is. A test should run a search that fills both lists, then a null-result search with HiddenValueFormat set, and expect both lists to be empty. With no format set, the hidden list should be unchanged.